On Mono, the resizer never rescales DataGridView columns when the form is resized. The grid columns keep their original widths and do not fill the grid as they do on .NET. Columns should stretch with the grid on both runtimes, because that is part of what the component is expected to do.

Right now ResizeDataGridColumns calls oDataGrid.Columns.GetColumnCount(DataGridViewElementStates.Visible) to get loopTo, and the whole resize body sits under loopTo != 0. Under Mono that call answers 0 whatever the state flag is, so the method does nothing even when the grid has visible columns. The single-column branch depends on GetFirstColumn(DataGridViewElementStates.Visible) in the same way, and that call probably suffers from the same state handling.

I would rather not trust either state query. I'll enumerate Columns, count the ones where Visible is true, and take the first visible column with FirstOrDefault. Both are plain loops over the collection, so they behave the same on each runtime. Hidden columns still don't count. An empty grid still gives 0 and still skips the proportional division. The existing null check on oColumn stays. The file probably needs System.Linq in scope, which I'll need to check. A test should show a two-column grid and resize the host. It should then assert that the column widths sum to the grid's available space, not to their original widths.